When a TriggerAnimationCurve is set to send value changes, listeners that add up the changes end past the curve's total change, because the last change arrives twice. Playing backward also starts its progress at 0 instead of 1. Changes should sum to exactly the curve's whole change, and backward progress should run from 1 down.

At the start of each run the coroutine picks curveForward or curveBackward and resets currentValue to 0. Yet its own comment says currentValue runs from 0 to 1 going forward and from 1 to 0 going backward, so a backward run starts from the wrong end. I'll start it at 0 when going forward and at 1 otherwise. The end of the loop has a second problem. It invokes sendValue once more with v - lastV, which in change mode repeats the last delta. A listener that sums the changes therefore overshoots the curve's net change by one frame's step.

I could try to make that final call send a zero or corrective delta. But the per-frame deltas already add up to the whole change, so the simplest correct fix is to skip the final call in change mode. In absolute mode I keep it, so the last value is still resent. The test should place a TriggerAnimationCurve with sendValueChange and playOnAwake on, run it, and check that the summed changes come to 1 within a small tolerance. That 1 probably matches the default curve's full change.